In the print-page handler for documents, the local variable holding the loaded page is named `doPage`. It reads like a typo and doesn't match the `docPage` name used for the same `DocPage` object elsewhere in the document code. I want it renamed so the printing code reads consistently with its siblings, with no change in what gets printed. This is part of a wider cleanup of unclear local names.

Right now `printDoc_PrintPage` loads the page with `DocumentDAO.GetDocPageData(lDocID, pageNumber)` into a local called `doPage`. It then uses that local in three places: splitting `dpgSettings` into `scanParams`, the null check before loading the image, and building the `MemoryStream` from `dpgPageData`. The name is probably a slip for `docPage`, which is what the export loop that walks the pages calls the same object. That loop is getting the same treatment: `num` becomes `iPageNo`, and its misnamed `iLength`, `iWidth` and `iHRedol` become `iWidth`, `iHeight` and `iHResol`. The updater code and the Workflow model have similar renames. So this is naming cleanup, not a fix for a bug.

I'll rename every use of the local in the method and leave the logic alone: the null guards on the page and on `dpgSettings`, the parsing of indices 1 through 4 with defaults of 0 and 100, and the centring math. The compiler will catch any use I miss, since the old name would stop resolving. The variable is local to the method, so nothing outside it is affected. A test would only need to confirm that printing still centres and scales a page exactly as before, and still skips the image when `dpgPageData` is null.